The Moniturbine client wrapper classes are full of noise that makes them hard to read and review. Enum members are written with a needless verbatim "@" prefix, such as UnmanagedType.@U1, MoniturbineItemType.@Blade and MoniturbineControl.EntityType.@BladeType, even though none of these names is a C# keyword. I want this file cleaned up so it reads like ordinary hand-maintained C#. Nothing about behaviour, marshalling or public API should change. It should simply be easier to scan and diff, in line with the matching cleanups going into the sibling wrapper files.

Right now the accelerometer, bearing, blade and readout items in this file, along with their collection classes and the stage's case Visible property, reference enum members with an "@" prefix. That happens in three places. The ItemType getters return things like MoniturbineItemType.@Accelerometer. The bool Selected, IsReadOnly, Contains, Remove and Visible members carry [return: MarshalAs(UnmanagedType.@U1)] or [param: MarshalAs(UnmanagedType.@U1)]. The blade's Selected property passes MoniturbineControl.EntityType.@BladeType to Akl.engine_get_selected and Akl.engine_set_selected. The "@" lets you use a keyword as an identifier. None of U1, Accelerometer, Bearing, Blade, Readout or BladeType is a keyword, so the prefix does nothing and only adds clutter.

That is why the fix is purely textual. An identifier written with "@" and the same identifier written without it compile to the same symbol. Dropping the prefix therefore leaves the emitted metadata unchanged, including the MarshalAs attributes. Bool values still marshal as one-byte values in the same positions, so the interop contract with the native engine stays as it is. The getters still return the same enum values, and the blade selection calls still pass the same entity type and stage and blade indices.

One alternative would be to leave the attributes alone and only touch the enum returns. I'd rather do every occurrence in the file in one pass so it ends up consistent. I'm also not removing the MarshalAs attributes themselves, even where the setter body is empty, as in the placeholder Selected properties on accelerometer, bearing and readout, or where a getter simply returns false. The attributes document the intended interop width, and removing them would be a real change, not a cleanup. The empty stubs and their hard-coded false stay exactly as they are. This is not the place to change their behaviour.

There is one edge case to check: any identifier that really is a keyword still needs its "@". I'll look over each occurrence before removing the prefix, but the ones here are all plain names. I also need to keep the unsafe modifiers, the comments about removing only the last element because the native count shrinks at its end, and the tab-indented comment block before Visible untouched. Those describe behaviour I'm not changing.

The sibling files are getting the same kind of tidy-up. They drop redundant (Int32) and (int) casts around NativeFacade size calls and constructor arguments. They replace checked((IntPtr)ptr + offset) with byte-pointer arithmetic for the fields at offsets 260, 664, 668 and 672. They compare native handles against null instead of casting to IntPtr and comparing with IntPtr.Zero. Those edits are a little less mechanical than this one. Dropping checked changes overflow handling in principle, and the null comparisons assume the handle fields are pointer types. So they deserve their own review, but nothing in this file depends on them.

For tests, there is no new behaviour to pin down. The build is the main check: the file must still compile with the same warnings. A reflection-based test could confirm that the return and parameter MarshalAs on the Selected, IsReadOnly, Contains, Remove and Visible members still report UnmanagedType.U1. It could also confirm that each item's ItemType still returns its expected MoniturbineItemType value. A quick smoke test toggling a blade's Selected through the native engine would confirm the BladeType argument still reaches Akl correctly.